The copy-design views need a plain "copy" action for the definitions a user selects. The model offers branch-level copying, but nothing copies just the chosen definitions where they are used. Without a public entry point for this, the views' context menus cannot offer Copy.

The model already has CopyBranchDefinitions, which takes definitions and an optional copyToFolder. It checks for null and then works on whole branches. There is also a private CopyDefinitions_ helper, and the views' copy action needs exactly that behaviour behind a public method. The new context-menu class has a Copy item id next to CopyBranch, and it hands the model the selected definitions (from definition rows, or from the child definitions of reference rows). That is why I'm adding a public CopyDefinitions with the same signature as the branch version.

I'll follow the pattern of the neighbouring methods. It throws ArgumentNullException on null, calls AssertDefinitionsAreReferenced with the name "CopyDefinitions" so definitions the model doesn't know about are rejected, and wraps the work in BeginEndEventsScoper_(copyToFolder) so listeners get a single begin/end pair. I'm not adding a branch walk, since that is CopyBranch's job. A test should cover three things: null throws, unreferenced definitions are rejected, and only the given definitions are copied, with the events bracketing the copy.